Two methods in the nomDocumentos code call the up-to-date check on ApiService and store the result in a local named UtdResult. That name is PascalCase, which in C# reads like a type or property, not a local variable. It is out of step with the rest of the code's naming. Please bring the local to the usual camelCase convention in both places, so the code reads consistently and is easier to review. Behaviour must stay exactly as it is: same error handling, same document counts, same output.

Both methods build an ApiService and block on IsUpToDate(inputData) with GetAwaiter().GetResult(). They keep the UpToDateChecker in a local called UtdResult. The first method copies Errors.Title into MensajeError when Error is set. Otherwise, if Documents has any entries, it runs ExecuteSignDocuments and then sets Documentos and Requeridos. The second method sets only Documentos. The one problem is the capitalised local name. It breaks the camelCase convention for locals and, at a glance, looks like a member or type access.

I'm renaming it to utdResult in both methods and changing nothing else. The null-conditional check on Documents stays. So does the ordering comment: counts are assigned after ExecuteSignDocuments because that call builds a fresh OutputData. I'm leaving the blocking call alone. Making these methods async is a separate behavioural change with consequences for the COM caller, so it doesn't belong in a naming cleanup. I'm also not widening the scope to a longer name like upToDateResult, because utdResult keeps the lines close to their current form.

The name is local to each method body, so no other file is affected. I still need to check each method for any other occurrence of the old identifier so the code compiles. Since behaviour is unchanged, no new test is needed. The existing checks that the error message propagates and that Documentos and Requeridos are counted from the Documents list should still pass as before.